The sale invoice config form's load handler is named AddProductForm_Load. That looks copied from another form and is confusing when reading or debugging the code. The handler should be named after the form it belongs to, and the form must keep loading exactly as it does now.

The load handler of the invoice configuration form, the one whose Text is "SALE INVOICE CONFIG" and that works against BillConfigWithoutGST, is called AddProductForm_Load. The name is probably a leftover from another form. Because it points at a product form, anyone tracing startup behaviour or searching for the add-product form's handler is misled. The body of the handler is fine. Only the name is wrong.

I'll rename it to BillInvoiceConfigWithoutGST_Load, which follows the FormName_Load convention. The Load event wiring in InitializeComponent names the method directly, so that subscription has to change at the same time, or the build breaks. I'm not going to keep the old name as a forwarding wrapper, since that would just leave the confusion in place. I still need to look for anything else in the project that refers to AddProductForm_Load on this class. A check should confirm that opening the form still runs the handler's initialization.